At startup, the program still hands a table converter from the process data layer to the application settings, even though nothing in the startup path needs it any more. Startup should set up only what the program actually uses, so it no longer depends on that converter.

After the language and the paths, the startup routine initialises the application variables through CapaUtil.zClsAplicacion.InicializarVariables. It then sets zClsAplicacion.ObjetoConversion to a new CapaDatosProcesos.TableConverter. After that it sets up the company paths, the search selector and the connection. The summary lists "008's table converter" as one of the things the classes expect before the first screen. The need is to stop wiring that converter at startup. I could instead keep the assignment and make it lazy or optional. But if nothing relies on ObjetoConversion any more, the clean fix is to drop both the assignment and the mention in the summary, so the comment matches what the code does.

I still need to search the project for any reader of ObjetoConversion. Any remaining one would now see it unset, probably Nothing, and each of those has to be removed or changed. The project reference to CapaDatosProcesos may also become unnecessary, which needs a look. A test should confirm that startup still reaches the connection step, and that the first screen and any table conversions work without the converter being set.